The incident model in the mobile Mission Control app has no record of an incident's recipients mode, so screens that need to know who an incident is addressed to cannot find out. Incidents should carry their recipients mode from the moment they are built, the same way they carry their state and priority.

Today the incident model's constructor takes the type id, description, display id, state id, priority id, owner id and further values, and assigns each to a property. DisplayId is set and StateId follows straight after, and nothing records the recipients mode. I'll add a RecipientsMode parameter placed right after displayId, add a matching property, and assign it next to DisplayId in the constructor. It gets its own XML doc param entry in the same order. The type is a value type passed in directly, not a nullable or an id to look up later, so every incident has a definite mode.

Putting a required positional parameter in the middle of the signature breaks every existing caller. So the code that maps server data or events into this model, along with any test fixtures or factories that build incidents, has to change too. Those places probably need to pass the value from the source data, not a made-up default. A test should build an incident with a given recipients mode and check that the RecipientsMode property returns it, and that DisplayId and StateId still line up with their arguments now that the parameters have shifted.